The output current range enum has different member names in different translator files. One uses RANGE_0_20mA, others use Zero_to_Twenty_mA, X0_20ma, MilliAmp0To20 and _0_20mA. The input current range enum has the same problem. This makes the code hard to search and review, and easy to get wrong. Every output current range member should have one consistent, descriptive name, and so should every input current range member. Behaviour must not change.

This translator maps OutputCurrentRange to SmartCheckV20210128.OutputCurrentRangeType and back. Business values RANGE_0_20mA and RANGE_4_20mA pair with Item0_20mA and Item4_20mA. Any other value, in either direction, throws CommunicationTranslatorException(NotDefined). Sibling translators refer to the same ranges as Zero_to_Twenty_mA, X0_20ma, MilliAmp0To20 and _0_20mA. The input side uses Item0_20mA in one place and Range0_20 in another. Names for one concept scattered like that invite mistakes. The enum is being settled on OutputCurrent0To20mA and OutputCurrent4To20mA, and input on InputCurrentRange0To20mA and InputCurrentRange4To20mA. Every translator that references the old names has to follow, or the build breaks.

Here I only swap the identifiers in both switches. The pairing of 0–20 with Item0_20mA and 4–20 with Item4_20mA stays the same, and so does the NotDefined fallback and the comment about only two ranges existing. I could add aliases and keep the old names, but that keeps the inconsistency alive, so a clean rename is better. I should grep for leftover old names in other files and tests, and check that no comments still cite them. One example is the "MilliAmp0To20 pairs with Item0_20mA" comment in a sibling translator, which still names a member that no longer exists. A round-trip test should pin both mappings in each direction and the throw on an undefined value.